The rest of the sales screen has no automated coverage. Untested features include looking up a customer by card number, parking and recovering a ticket, paying by another method or through the Cash Cube machine, split payment, automatic printing and skipping it, reprinting a recent ticket, and opening the cash drawer. The "Aperturas de cajón" listing opened from the TPV menu also misbehaves: its shop selector starts empty, and filtering by shop compares the wrong value, so openings do not list as expected. Each of these flows should be exercised end to end, and the drawer-openings listing should work.

The TPV tests cover adding articles and charging in cash, but the other buttons on the screen are untested. I want one test per flow, driven the way a cashier drives it: press the buttons, answer the keypad and modal dialogs, then check the database rows and the printed output. Some of these flows only exist on paper. Printing is the clearest case, because a receipt that never comes out is the failure that matters.

To check printing, I use the CUPS PDF printer. A helper runs an action and watches `$HOME/PDF` for a new PDF. It polls every 100 ms, 200 times, which is about 20 seconds. When a file appears, it waits half a second for the write to finish and reads the file with `pdftotext -layout`. It returns "" if nothing appears. That lets a test assert both that "Cafe solo" is printed and that nothing is printed when the "don't print" button is used first. Grid clicks on `listtickapar` and `ultitick` go through private CellClick handlers. I already reach `tpv`'s handler by reflection, so I generalise that to a helper that takes any form, handler name and grid.

Writing the drawer test exposes bugs in `Form1`. The menu shows `aperturas_cajon` directly, so its `ComboBox1` is never filled. Both `showgrid_aper` and `llenartpv_list_apert` also filter on `ComboBox1.Text`. In `showgrid_aper` that text is compared through `@lt` against the `local` column, and in `llenartpv_list_apert` it is passed as `@l` even though a `local` argument is already there. The combo holds shop descriptions, not ids, so the comparison cannot match. I add a small `abrir_aperturas_cajon` that fills the combo with "Todos los Locales" plus the descriptions from `locales`, selects the first entry and shows the form. The menu item and the test both use it. Both queries then filter on the numeric `local` parameter, and `@lt` goes away. Rebuilding the combo from the selected index elsewhere would be a larger change. The id is already passed in, so using it is the smallest correct fix.

The split-payment form `pago_fraccionado` is reached through `Forms.pago_fraccionado`. It probably needs the `DesignerGenerated` attribute on its partial class to get a default instance under My.Forms, like the other forms. In the shared setup I also set `iva_defecto` to "0", probably so a default VAT setting does not change the article totals the tests expect.

The tests should pin down these cases:
- **Customer lookup:** an unknown card (999) reports "Cliente no encontrado" and leaves `codcli` at 0. Card 1001 loads customer 1, shown as "Ana", and the saved ticket carries "Ana Ruiz" and customer 1.
- **Park and recover:** parking clears the lines and moves to a new ticket number. Recovering restores that number with two lines. Charging it records one ticket for 4 and marks the `tickets_apar` row `anulado` = 1.
- **Other payment method:** choosing the third method stores "Transferencia 30 dias".
- **Cash Cube:** with the machine at 127.0.0.1:5800, sending INSERT;500 against a 2,00 ticket closes it as "Contado" with change of 3, within a 15-second wait. ENDPAY with no payment under way answers ENDPAY;0.
- **Split payment:** parts of 4 and 5 against 10 leave 1 pending and keep printing disabled. Raising `s_partes` to 10 enables printing, and part 1 prints "4".
- **Printing and reprint:** automatic printing prints the ticket, the skip button suppresses it, and a reprint from the recent-tickets list prints it again.
- **Drawer:** opening it prints "Apertura de Cajon" and stores one row, and the listing for today shows the row with vendor "Encargado".

These tests depend on a CUPS PDF printer and something answering at the Cash Cube address. That environment has to be present wherever the tests run.